The copy-design naming control no longer builds against the current framework types, and that blocks the rest of the copy-design dialog work, including the new folder-view tests. It still imports namespaces that have moved or no longer exist, and it refers to enum members by outdated names: the browser's list view style, the "no retrieval" algorithm for its scheme columns, and the free-text and predefined-list numbering field types. Bring it back in line with the current APIs. The naming pane's behaviour should stay the same: the same columns, values and cell editors.

The naming control sets up a browser limited to one list-style view. For each numbering scheme it adds string property definitions: one column for the scheme, one for the new name, and one for each editable field. Each is marked do-not-cache and given a retrieval algorithm, so the only values shown are the ones PreGetPropertyValues supplies. When a cell is edited, it looks at the numbering scheme field's type. Free-form fields get a text box, predefined-list fields get a combo, and anything else falls through to the general property editor check. That logic is fine. The trouble is that the names it uses no longer match the types they point at, so the file does not compile.

Most of the fix is in the using block. Currency.HelperClasses, Vault.Forms.Exceptions and Vault.Forms.Controls.Common are either gone or contribute nothing the file needs, so I drop them. The CopyDesign helpers now live directly under Framework.Internal. CopyDesignDialog is a type rather than a namespace, so its nested members have to come in through a static using instead of a plain one. With both Framework.Forms.Currency and Vault.Forms.Currency imported, PropertyEditor is probably ambiguous. I pin it to the Vault forms one with an alias, next to the existing aliases for PropertyDefinition and FindAndReplaceSettings. That is the type whose TextBox, Combobox and VaultFolderEditorTextBox members the copy-design views return.

Then come the member renames. The browser's view style is now ListView. The property retrieval algorithm that means "the client supplies the value" is ClientComputed. The numbering scheme field types are FreeText and PredefinedList. I could have reached for some other member of each enum that looks close, but these are the ones that keep the meaning the surrounding comments describe. Those comments say there is no caching and no retrieval, that CharPull fields get a text box, and that predefined lists get a combo. So the renames should not change behaviour.

One thing I need to confirm is that ClientComputed really means the framework never fetches these properties from the server. The scheme columns are synthetic, so a server fetch for them would fail or return nothing. The do-not-cache flag stays as it is, so values computed on the client are still re-read on every request. I also need to check that every place that builds a scheme property definition gets the same algorithm. That covers the scheme column, the new-name column and the per-field columns inside the loop, otherwise some columns would behave differently from the rest. Fields that are not editable still get no column, which is unchanged.

Beyond this file, the related copy-design work is still in progress. VaultTreeControl is taking on the main-view handler role, with new drag, drop and cell-style hooks. CopyDesignPropertyUtils is gaining shared row and cell styling and edit validation. The naming control has to build before any of that can be exercised, so other callers of the renamed enum members probably need the same treatment, and I will check the build for them.

For tests, the new folder-view test already covers the destination-path editor and its validation. For this control, a test should check that a free-text scheme field gets the text box and a predefined-list field gets the combo. It should also check that the generated scheme property definitions are do-not-cache and client-computed, and that the browser offers only the list view. Those three points are exactly where a wrong rename could compile cleanly but change behaviour.